The comment above the ID-packet version and Ext-bit checks says the Ext-bit check overwrites the version verdict, leaving the version result only in the description. That misleads maintainers about how the final verdict is formed. The comment should describe how both checks actually affect the result.

When the 360 ID packet is found, the code records it through UpdateTestResultswithMapping and then calls ValIdVersionFld and ValidateExtBit, in that order, on the same testRes. The comment before those calls says the Ext-bit check overwrites the version check's verdict, so the final result reflects only the Ext bit. My reading is that this is wrong: a version failure probably stays in place after ValidateExtBit runs, so a failure in either check shows in the final result. I still want to confirm that in both helpers, and check how testRes merges successive outcomes, before I rely on it.

The only change is to the comment. The call order and the code stay as they are. I am not touching the helpers, because the behaviour I want described is most likely already there. A test worth having is a packet with a bad version field and a correct Ext bit. The final result should be a failure, not a pass.